Two lookups disagree with the data already in the database. An email address saved as a mail contact way on a customer's contact partner is not found when customers are searched by that email. Customers whose status comes from the invoice import, stored as 20 and 30, do not show under the internal status names "Aktuell" and "Nicht aktuell" in the offered customer states. Both should work: the mail search should return the owning customer, and those status values should carry their names.

Today both `KontaktTypen` and `KundenStatusInternals` number their members implicitly, by position. `KundenStatusInternals` runs 0 to 4 in declaration order. `Mail`, `SMSPlan`, `MailPlan` and `FacebookPosten` get whatever values follow `Fax`. The stored data, and probably the queries that read it, use a different scheme. The invoice import writes 20 and 30 for current and no-longer-current customers. A contact way typed as mail is probably matched against a fixed number such as 10 by `GetCustomersByEmail`. So the enum and the rows disagree. The mail search misses the row, and `Statuswerte.GetInternalValues(StatuswerteTypen.Kunde)` offers no entry for 20 or 30.

I would pin the values explicitly on the enums: 0, 10, 20, 30, 40 for the customer states, and 10, 6, 11, 12 for the mail-related contact types. The alternative is renumbering stored rows or remapping at every query. That touches more code and data than fixing the one definition everyone reads. One edge case: once `FacebookPosten` is 12, `GooglePosten`, `Telefon` and `Sonstige` follow implicitly from there. So I need to check that no member declared earlier already has 6, 10, 11 or higher, or the values collide. Any other code that persisted the old positional numbers also needs a look.

The tests should pin down the behaviour, not the numbers. One stores a customer and a contact partner, saves a `KontaktTypen.Mail` contact way through `CustomerContactWaysRepository`, and expects exactly that customer back from `GetCustomersByEmail`. It cleans up the contact, partner and customer rows afterwards. A second test asserts that the offered customer states include (20, "Aktuell") and (30, "Nicht aktuell").